The custom controls VELRINIXImageButton and VELRINIXLabel are referenced through separate namespaces, VELRINIXEx in one form and ExtLib in another. The aim is to reference them by plain name within the VELRINIX namespace, consistently across every form, so the designer code builds after the consolidation.

Right now this form's designer code creates btnChangeBackupTiming and btnChangeToFolder with the fully qualified VELRINIXEx.VELRINIXImageButton. A sibling form reaches the same control, plus VELRINIXLabel, through ExtLib, with a using ExtLib directive and casts like ((ExtLib.VELRINIXImageButton)sender). The controls are being moved so they resolve as plain names inside namespace VELRINIX. After that move the old qualifiers would stop resolving. I'll drop the prefix and use the bare VELRINIXImageButton in the constructor calls. I'm not adding a using alias, because that would keep the old namespaces alive.

The field declarations for these buttons, probably further down in the designer partial, likely also carry the VELRINIXEx prefix. They need the same edit, or the types will mismatch. Any event handlers that cast sender also need checking. Other forms that still mention VELRINIXEx or ExtLib need a search. A clean build is the real test. It should also be checked that the designer still opens the form and the buttons render and click as before.